GameContent, the example content helper that the tests reuse, exposes more than it needs to. Its shader catalog key and its child-creation helper are public, so tests and other callers can bind to internals. Only the real entry points should stay public, so the helper can change without breaking callers.

GameContent builds example content: a model with its own hierarchy, the HGStandard shader from the asset catalog, and a language with its own strings. Tests reuse it. Right now ShaderKey and the static AddChild(Transform, string) helper are both public next to HatPath. AddChild just makes a named GameObject and parents it, and ShaderKey is a lookup detail. Neither looks like something a consumer needs. Keeping them public invites tests to couple to construction details rather than to the objects GameContent produces.

I'll make both private and leave HatPath public, since a test probably needs that path to find the hat transform. Before I do, I need to search the project for outside uses of ShaderKey and AddChild, tests most likely. Any such callers should create their own child objects or use what GameContent returns. I could make them internal instead, but that would still let the test assembly reach them if it has internals access, which defeats the purpose. The existing tests should still pass unchanged apart from those call sites.